Calls to ApiBase.SetData pass bare integers such as 25 to pick the server operation. This makes it hard to tell which operation a call performs, and easy to pass the wrong one. Every call site should name its operation, so the code reads clearly and mistakes are easier to spot.

Today the transfer grid's paging call passes 25 to SetData, along with the query built by SetParaQuery for page TotalPages + 1. Nothing at the call site says that 25 means a transfer query. Other call sites do the same: 20 for a Sadad transfer, 29 to stop a transfer, 14 for a water bill, and 36 for gift replacement. Each number is tied to its operation only in the reader's memory.

I am switching these calls to named OperationType members. Here that is OperationType.TRANSFER_QUERY, and the others follow the same pattern. Adding local constants in each file would leave the mapping scattered, so one shared type is better. SetData's signature probably needs to accept OperationType, and each member has to keep the exact numeric value it replaces so requests stay the same. A test should check that each member's value equals its old integer, for example that TRANSFER_QUERY is 25. It should also check that paging still appends the next page's rows to the bound list.